The session handler no longer builds against the reorganised message types. The analytics, identity, Lemmy and level message groups can no longer be imported as namespaces. Leaderboard results now say which game mode they belong to, not which scoreboard type. I want it to compile again with behaviour unchanged: only campaign leaderboard results may raise the local campaign highscore. Callers should also be able to ask for an ordinary save without spelling out the offline-only flag.

Right now SessionHandler imports ElvaRen.Messages.Tentacles2Touch.Analytics, IdentityMessages, LemmyMessages and LevelMessages as namespaces. Those groups are now containers holding the message types, so a plain using no longer resolves them. Switching each to a using static directive brings the nested message types back into scope without touching any handler bodies. SessionMessages, SocialMessages and SprintFlow stay as they are. The CommerceExtensions import is probably no longer needed and can go, though I should confirm nothing in the file still relies on it. The other message consumers need the same import treatment. In the places that compared against TransitionOptions.Transition.Campaign, the comparison now becomes GameMode.Campaign.

In the leaderboard handler, message.Leaderboard is probably now a GameMode rather than a ScoreBoardType, so the GLOBAL check becomes a check for GameMode.Campaign. The rest of the branch keeps its meaning: the highscore rises only when SaveGame.Highscore is below row.Score, so a lower server score still never lowers it. The comment there still says "global board" and may want rewording. I also give Save a default of false for offlineSaveOnly, so code that just wants a normal save can call Save(). The message-driven path still passes message.LocalOnly explicitly. A test should pin three things: Save() behaves exactly like Save(false); a campaign leaderboard row with a higher score updates the highscore; and neither a lower campaign score nor a row from another mode changes it.